The customer report runner picks the products a priced item may be matched with (filtered by the session's local additional code when the sorting mode is 2) and hands each one to the item. But a priced item cannot accept them or remember which products match. It should keep those product ids.

Today PricedItem holds only its own data, such as the Options store and the chained charge entries. Nothing on it records which products it can be matched with. The runner already calls item.gkd with a product id followed by a long run of product details: barcode, name, category, prices, reward settings, session.UserId, PluCode and more. So the item needs that entry point and a list, MatchedProductIds, that starts empty so it is never null.

I will keep only the id and take the remaining arguments as params object[]. The details stay the caller's concern, and nothing on the item reads them yet, so building a typed record for each call would add weight for no use. Repeated calls simply append, so the order is kept and duplicates are not collapsed. Tests should pin down three things: a new item has an empty list, one call stores only the id, and several calls keep their order.